Constructing the bill summary data-access class immediately opens a database connection. Any failure is silently discarded, so a broken connection only surfaces later. Building these DAL objects should not quietly open connections as a side effect, and failures should not be hidden.

Today the dalBillSummary constructor takes a Model.modUser. It creates a new Ldcommon.ldclasslibrary in oGenutils, stores the user in gCurrUser, and calls DBConnection.Initconnection. The returned message lands in an unused Errmsg, so, as the comment says, a connection failure is never raised there. Nothing in that constructor closes the connection either. I could check Errmsg and throw, but that still ties a live connection to object creation. Several sibling DAL classes, such as dalFTPositionExport and dalAutoBeneficiary, follow the same pattern, and I am dropping those constructors alongside this one.

With the constructor gone, oGenutils and gCurrUser stay null unless something else assigns them. I need to check whether Billsummary or other members read them. I also need to check whether any other constructor remains and whether callers pass a modUser, since that overload will no longer exist. A build catches those callers, and a test should confirm that creating the object opens no connection.